The save-to-gallery tests block on the save task with Result or Wait before the main queue has been pumped. If the save finishes only through main-queue callbacks, the tests can hang. The denied-permission test also never checks what the save returned. The tests should wait for the save by pumping the queue, then assert the returned value, the authorization status and the library contents.

In the authorized test, `Assert.True(gallery.SaveImage(path).Result)` blocks the test thread first and only then drains until one asset appears. In the denied test, `.Wait()` blocks, then the test drains until the status becomes Denied and calls `MainQueue.Drain()`. The save probably goes through authorization and photo-library callbacks that run on the main queue. If so, blocking before pumping can deadlock, or can only work because of some incidental ordering. And the denied path's false result is never asserted.

My fix is to keep the task from `SaveImage`, drive `TestApp.DrainUntil(() => saved.IsCompleted)`, and only then read `saved.Result`. Draining until the asset count or status changes would be weaker: it says nothing about whether the task itself completed or what it returned. For the authorized case I assert the result is true and exactly one asset exists, then keep the status check. For the denied case I assert the result is false, the status is Denied, and both `library.Albums` and `library.Assets` are empty. Since draining on the task covers the wait, the extra `MainQueue.Drain()` is no longer needed. The dialog tests elsewhere are being extended in parallel, but they are separate from this.